The program can only talk to a USB device that is already held. When nothing is held, or the held device has been unplugged, it does not find another known device that is plugged in. It should fall back to the first known device that is attached, so users can swap or replug hardware without losing the connection.

The registry of known devices in SyleliaDevices can map a product/vendor pair to a device type, and IsHeldDevice looks at the stream held in HidStreamHolder. Nothing in it answers a different question: which of the known Devices is plugged in right now? The caller that chooses the device id needs that answer whenever the stored id is null or HID_Stream.IsAttached says it is gone. I add a static lookup that walks Devices in order, skips records with an empty ProductId or VendorId, and returns the first one that IsAttached accepts. Putting the lookup in the registry, instead of looping in the caller, keeps the list of known devices in one place.

When no device matches, I return an HID_DeviceID with empty ids rather than null. That way the caller can store it and pass it on without a null check. The caller will probe again on its next access, because that id will presumably not count as attached, though that needs confirming. A test should pin three cases: the first attached match is chosen, a record with empty ids is never probed, and the empty id comes back when nothing is plugged in.